When a hero dies in battle, it does not go down. Its current state has no transition to the die state, so the death transition is ignored. As a result, the fallen hero never leaves the field, and its camp never offers the revival. Any creature whose states don't list death, such as the boss, should still die when killed.

PerformTransition asks the current state for the output of the given transition. If it gets s_NullTransition back, it silently returns. CreatureBase.SetDead and the states' TR_DIE pass the die state's id, FSMState.StateTable.ST_DIE, as the transition. The hero's and boss's states don't map it, so death does nothing for them. I could add a die entry to every one of those states, but any state missed later would break again. Death should reach the die state from anywhere, so I'm special-casing it in the FSM system. The rule is narrow: it applies only when the lookup yields nothing, the transition is ST_DIE, and the current state isn't already the die state. That way there is no re-entry into dying, and explicit mappings still win.

A test should place cannons that kill the attacking hero. It should then check three things: the hero's state is Dead, the hero's GameObject is inactive after returning home, and the hero camp shows the revive icon.